The buffer-reading routine that parses incoming packets from the serial port and USB HID uses local names that mislead whoever reads it. Values taken straight from the packet carry a "Calc" suffix as if they were computed. The CRC variable is all capitals. The packet-validity variable is just "flag". The journal parsing uses "journalTemp", "index1" and "check". I want these locals renamed so each name says what it holds, with parsing behaviour left exactly as it is. This routine is the core of device communication, and it needs to be reviewable without guessing.

ReadBuffer looks for the 0xFF prelude and reads the serial number, the command byte at offset 9 and the payload size at offset 10. It checks the header CRC, and then the CRC over the payload if the whole packet fits in the received byte count. Only after that does it dispatch on the command. For 0x8D it reads a journal page. The page has an offset, a count and a total, and then fixed 16-byte records. For most models each record becomes a new Journal entry. For typeModel 0x010A, pressure and temperature/humidity records are merged by timestamp.

None of this logic needs to change, but the names hide it. commandCalc, addressOffsetLoggerCalc, sizeCalc and totalLoggerCalc are all read directly from the buffer with BitConverter or indexing, so "Calc" suggests a computation that never happens. "flag" means the packet passed its CRC and length checks. "check" is set only in the branch where bit 0x80 of byte 31 is clear, so it means the record is a temperature/humidity one and not pressure. "index1" is the position of an existing item with the same unixTime and zero pressure. "journalTemp" is just the item being built. It also sits next to journalFile.journalTemporary, which is a different thing that persists between records.

So I rename these to commandReceived, crc, itemOffset, itemCount, itemTotal, packetAccepted, journalItem, matchIndex and isTemperatureHumidity. commandReceived pairs with the existing sizeReceived and indexReceived. The three journal header fields get an item prefix because the loop and the clamp against itemsInPacket talk about items, not addresses. I also considered restructuring the method, for example splitting the 0x8D parsing into its own function, but that mixes a behavioural risk into what should be a purely cosmetic change. I keep this to renames only.

The change stays inside the method body. Members stay untouched, even where their spelling is odd. These include parametres.flashAddrress, journalFile.journalTemporary, this.serialNumber and the command field assigned at the end, since renaming them would ripple into other code that still needs a look. The local serialNumber keeps its name because the this.serialNumber assignment already disambiguates it. The new lowercase crc cannot collide with GetCRC16, and I need to confirm no field named crc exists that would be shadowed silently. Every use of a renamed local has to be caught, including the ones far down the switch. Examples are the check against 0x84 inside the 0x80/0x84 case, the flashAddrress increment by the item count, and the final command assignment. A missed one will either fail to compile or, worse, bind to a field of the same name.

Edge cases are about preserving semantics exactly. The count clamp must still compare the header count against (sizeReceived - 6) / 16, or zero when sizeReceived is below 6. journalFile.pos must still be offset plus one plus the loop index, capped at the total afterwards. The pressure merge must still look for pressure == 0.0f and reset journalTemporary on a match. packetAccepted must still default to true and turn false only on a payload CRC mismatch or a truncated packet.

A test should pin down that nothing changed. That means feeding known 0x8D packets for a regular model and for 0x010A, including one whose header count exceeds what the payload holds. It should then check the resulting journalFile.items, pos, total and the flashAddrress advance. It should also feed a packet with a corrupted payload CRC and confirm that command and serialNumber are not updated.